The view-model classes that raise PropertyChanged by hand, such as CallsListInfo, CallerIDLogInfo and CashDropInfo, pass their event arguments through a holder called eArgs. The name is unclear, and it does not say whether one arguments object is reused per property or a new one is created on each change. I want a single, clearly named, project-wide source holding one shared arguments object per property name, used the same way everywhere. Property changes should not allocate on every set, and the notified name must still exactly match the property, or bound views will stop refreshing.

In CallsListInfo, each setter compares the new value with its backing field. Strings are compared with StringComparison.Ordinal, the DateTime with System.DateTime.Equals, and the other fields with !=. When the value differs, the setter assigns the field and calls OnPropertyChanged with an entry from eArgs: LogId, PhoneNumber, CustomerId, DateTime, CustomerName, Address, TimeDisplay, Line and LineDisplay. I can't tell what eArgs is from its name, and the other hand-written classes route through it too. That is the reason to give the arguments one obvious home.

I'm adding an internal static class in the LormeTia namespace. It holds one static readonly PropertyChangedEventArgs per property name, each built from the literal name, such as "Address", "CustomerId" and "DateTime". PropertyChangedEventArgs is immutable once built, so every class raising the same name can share one instance. Handlers only read PropertyName. I'm choosing one flat table for all classes rather than a private static field in each class. Names like CustomerId repeat across CallsListInfo and CallerIDLogInfo, and a shared table means each string is written once. Switching to the CallerMemberName pattern would touch every OnPropertyChanged signature, and it would probably still allocate per call unless it cached internally. The rewrite here is a mechanical swap of the argument source and leaves the setter logic alone.

The main risk is a name mismatch. Each cache entry's string must equal the property it notifies for, including case. CallerIDLogID, CallerIdName and CallerIDString all differ in casing and have to be copied exactly. The DateTime entry shares its name with System.DateTime. That is harmless because it is always reached through the cache class, and the setter already calls System.DateTime.Equals fully qualified. The equality rules don't change, so a DateTime that differs only in Kind still raises nothing. The same swap has to happen in CallerIDLogInfo, CashDropInfo and the other classes that use eArgs. After that, I still need to check whether anything references eArgs before I retire it. The comment in CallerIDLogInfo that mentions eArgs should also be updated.

A test should set each property on CallsListInfo to a new value and check that exactly one PropertyChanged fires. Its PropertyName should equal nameof of that property. Setting the same value again should raise nothing. The test should also check that two changes of the same property hand out the same arguments instance.